The Mft module forms that wire up ComplexCombox events no longer line up with the control. Its TargetChanging and query-data events now use the delegate and event-args types from EVMETOR.Win.Controls.ComplexCombox. The forms still resolve those names to the same-named types in EVMETOR.Renbenor.ExControls.ComplexCombox. The forms need to compile and attach their handlers correctly again.

This file imports EVMETOR.Renbenor.ExControls.ComplexCombox. So unqualified TargetChangingEventArgs, TargetChangingHandler and QueryDataHandler bind to the ExControls versions. The combo events now expect the EVMETOR.Win.Controls.ComplexCombox types. Handler signatures and delegate constructions written against the old names probably no longer match, or become ambiguous wherever EVMETOR.Win.Controls.ComplexCombox is also brought in. I can't simply drop the ExControls import, because the file probably still uses other types from it.

Fully qualifying every use is what FrmSheetMB does, but it gets noisy across many handlers. A using alias for each of the three names redirects them to the Win.Controls types. Aliases take precedence over names brought in by using-namespace directives, so nothing else in the file needs touching. Several sibling Mft files need the same aliases for the two TargetChanging types, and FrmSheetMB gets fully qualified names instead. A build is the real check. Beyond that, a handler test should show that changing the selected target still raises TargetChanging into the form's handler with the expected Target object.